There is no way to force-void a car plan (计划单) in car_planBLL. We need one that marks the plan voided and used, records how many weighings it already has, leaves completed plans alone, and reports the change back to the platform so both sides stay in sync.

car_planBLL is a per-process singleton over DataDB<car_planEntity>. It has no shared routine for forcibly voiding a plan. Any caller that needs one would have to hand-write the update and remember to notify the platform. I want a single private helper, used inside this class, that sets status to 9, is_used to 1 and remarks to "计划单强制作废". It also stores the weighing count, which I take from weight_informationBLL.Instance.GetUsed(planId).

Completed plans (status 2) must stay untouched. I put that guard in the WHERE clause, using the existing IsNull dialect helper, rather than read-then-check. That keeps it to one statement, and a status change between a read and the write cannot slip through. Null status counts as not completed. UploadData.Instance.CarPlanCallback(planId, isUse) runs only when the update touched a row, so a completed or missing plan produces no callback. I add a CarPlanTable constant instead of repeating the table name. A test should confirm that a status-2 plan is unchanged with no callback, and that any other plan gets the new fields plus one callback.